When the scheduled easy task category refills after a claim, it should come back to three running tasks. It should never hand out a task that is already running, because a duplicate leaves the player with fewer distinct tasks than intended. Resetting tasks should also properly stop the trackers that are currently running.

The refill code builds its list of candidates by matching on config.Category alone. After a player claims one task, such as E_UpgradeBusiness_X_Times, the draw can pick a configuration that is still running beside the others. That creates a duplicate, or leaves the category short of the target count. I'll also require GetRunningTask(config.Id) == null, so that running tasks are never candidates. This is better than deduplicating after picking, because the pool itself stays correct and the selection logic stays simple. If the pool turns out smaller than the number needed, that path probably needs a check. ResetTasks currently replaces m_running, resets schedules and resumes tasks. It should first call Stop() on each tracker so old trackers don't keep listening.

The test buys business 100 and sets flag 64L. It then upgrades the business three times and claims E_UpgradeBusiness_X_Times. Next it steps time past GetSecondsUntilNewTasks for ScheduledEasy, and finally it asserts that exactly three ScheduledEasy tasks are running.